Turning "start with Windows" on or off opens the current user's Run registry key but never closes the handle it gets back. Each toggle leaks a registry handle until garbage collection happens to clean it up. The key should be released as soon as the Run entry is written or deleted.

When startWithWindows is enabled, the code opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser with write access. It then sets a "WallpaperSwitcher.NET" value to the entry assembly's Location. When the setting is disabled, it opens the same key and calls DeleteValue with throwOnMissingValue set to false. Neither branch disposes the RegistryKey, so the native handle stays open until a finalizer runs. RegistryKey is IDisposable, and settings.Save() follows right after, so there is no reason to hold the key open.

The fix is to wrap each OpenSubKey call in a using statement that covers just the SetValue or DeleteValue call, keeping the key's lifetime tight. Calling Close by hand would also work, but it would be skipped if SetValue threw. One edge case remains: if OpenSubKey returns null, the call still throws a null reference exception as it does today. That behaviour is unchanged. A test should confirm the Run value appears and disappears as the option is toggled.